When tiles are removed from a region of the random dungeon, the multi-cell tiles that overlap it are not removed cleanly. Some cells keep stale references, and the tile objects stay in SingleTiles. Removing an area should remove every affected tile everywhere it is tracked.

Right now the removal loop, for each cell in the area, looks up that cell's list in TilesPerCell and simply clears it. Those tiles never reach objectsToDelete, so they remain in SingleTiles. A tile wider or taller than one cell is also still listed in the cells it covers outside the cleared area. Only the objects already queued in objectsToDelete get removed from SingleTiles, and nothing touches their per-cell entries. The two structures drift apart.

Instead of clearing lists, I'll queue each tile found in the cell lists into objectsToDelete, skipping any already queued so a tile spanning several cells isn't added twice. Then for each queued tile I remove it from SingleTiles and walk its footprint from tile.X, tile.Y across Width and Height, removing it from each cell's list that exists. This cleans up the cells outside the area too. A test should delete an area that partly overlaps a 2x2 tile. It should then check that the tile is gone from SingleTiles and from all four cells' lists.